Once a farmshed's chest refuses an item for weight, storage keeps reporting that the building needs to store goods for good, even after the chest's contents change and it could take items again. The need-to-store signal should clear when the chest's contents change.

Right now `_chestIsFull` gets set to true in a handler when the chest refuses an item for weight. `_goodsStorageController.OnGetNeedToStore` returns that flag. Nothing in this class sets it back to false, and the comment says so. So after one refusal, the building asks for storage runs forever, even once a settler has taken items out or the chest has room again.

The simplest way to fix this is to clear the flag on `Chest.Inventory.OnInventoryUpdate`. I'll subscribe in the same place as the refusal handler, so the chest is known to exist there. A refusal followed by no change keeps the flag set. Any later update resets it, and the next refusal sets it again. I should check whether a refusal itself fires `OnInventoryUpdate`. If it does, and that event comes after the refusal handler, the flag would clear straight away.

I'll update the comment to match. A test should fill the chest until it refuses, check that `OnGetNeedToStore` reports true, then remove an item and check that it reports false.